The watermark helper no longer compiles against the ImageSharp version the project now uses, so nothing that stamps pictures can build. It should build again and behave as before: keep a copy of the picture, then stamp the watermark over it at half opacity.

Watermarkfunction loads the picture and the relative "watermark.png" with the non-generic Image.Load. It also imports SixLabors.Primitives. In the newer ImageSharp, that namespace's types probably live under SixLabors.ImageSharp, so the import no longer resolves. The non-generic Load returns a plain Image, not Image<Rgba32>. originImage and watermarkImage are probably typed as Image<Rgba32>, and ResizePic probably expects that too, so both assignments fail. I'll drop the stale import and load with Image.Load<Rgba32>, which the file already imports the pixel format for. That keeps the fields and the resize and draw code unchanged. Changing the fields to plain Image instead would push pixel-format handling into every caller for no gain. I still need to check that any Point or Size used elsewhere in the file resolves from SixLabors.ImageSharp.

A test should build a white PNG and call Watermarkfunction with a suffix. It should check that the "_Dormenex.png" copy keeps the white pixels. It should also check that the stamped image keeps its size and that a pixel sits near the midpoint between white and the watermark colour. watermark.png must be copied to the output directory, and the working directory must be set there first.